When loading recommendations fails, for example because the service is down or the user's data is missing, the loader simply disappears and the list stays empty. The user gets no sign that anything went wrong. They should see an error message saying the service is unavailable.

The recommendation loader shows boxLoading and calls CaltezaAPI.GetRecommendations with applicationModel.me.user_data.id. If that call or the dereference of me or user_data throws, the empty catch swallows the exception. Recommendations stays null and the finally block hides the loader, so the page looks as if there are simply no recommendations.

I want to keep the same structure, with the try, the catch-all and the finally that always hides the loader. Inside the catch I will await page.DisplayAlert with the localized AppResources.ERROR title, a "Servizio non disponibile" message and an "OK" button. Recommendations stays null as before. I also need to update the comment, which says failures are swallowed. The loader is hidden only after the alert is dismissed, because the finally runs after the awaited alert completes.

A test should force GetRecommendations to throw and check two things: the alert is shown once, and boxLoading ends up hidden. A second test with a null me or user_data should produce the same alert.